Opening the search view in the EasyCapture screen goes wrong around the search field's styling. The code that tints the search plate and the edit-frame underline white treats those views as images. They are probably not image views, so the cast likely fails at runtime or the tint is never applied. As a result the search bar can crash or show the default-colored plate and underline instead of the EasyCapture white. Search should open reliably, with the plate and underline tinted white like the icon already is.

Right now, after setting the searchable info, the code calls FindViewById<ImageView> for Resource.Id.search_plate and Resource.Id.search_edit_frame and calls SetColorFilter on them. In the standard SearchView layout these are probably containers, not ImageViews, so the generic lookup likely throws a cast exception. Even if it didn't throw, an ImageView color filter only tints the image content, while what makes the visible plate and underline is the view's background drawable. The search_mag_icon lookup is a real ImageView and is fine as it is.

My plan is to fetch both views with the non-generic FindViewById, so I get a plain View and no cast happens. Then I apply the PorterDuffColorFilter to their Background drawable, still using UIHelper.GetColor with STLS000320_EasyCaptureWhite and SrcAtop, the same as the icon. I considered casting to a particular layout type, but that ties the code to how the platform builds the widget, and only Background is needed anyway. A view can have no background, so I check Background for null as well as the view, and skip tinting in either case rather than crash. One thing to keep in mind is that a drawable's state may be shared between views that use the same resource. Calling Mutate() first would keep the tint from spreading, but I'm leaving that as a possible follow-up.

Nothing else needs to change. A test should open the search menu and check that there is no exception. It should also check that the backgrounds of the plate and edit frame carry the white color filter, that the icon is still tinted, and that a null background is handled without error.